Several OnlineLobby methods are named for something they don't do. SendDisconnect only sends the menu event packet, ApplyServerInfo sends chart settings, and SetPlayerName sends a chat message. Callers such as the gameplay controller read as if clients drop off the server. Rename these methods to match what they do.

In this gameplay controller, SendDisconnect is called in two places. One is the one-shot notification guarded by notificationSent. The other is when gameManager.isEnding is set, where spectators call it and return early while players go on to send their final stats. The comment there says spectators "only disconnect". In OnlineLobby, SendDisconnect just sends menuEventPacket reliably ordered on channel 0. Nothing is torn down, so both the name and the comment mislead anyone reading the end-of-song flow. The same mismatch exists for ApplyServerInfo, which sends chart settings, and SetPlayerName, which sends the chat packet.

I'll rename rather than wrap the old names, so no misleading alias is left behind. SendDisconnect becomes SendMenuEvent, and I update the comment here to match. The same rename is needed in PlayerSelectionMenu, PlayerSelectionCanvas, MultiplayerResults and EndOfSong. ApplyServerInfo becomes SendChartSettings in GameManager, and SetPlayerName becomes SendChatMessage in CHNetChatBox. Behaviour must stay identical: the same packets, the same timing and the same once-per-scene guards. A check should confirm that the spectator end path still sends exactly one menu event and skips the stats.